The persistence manager's package XML reader and writer steps use local names that mislead. In the array-conversion helpers, the strings split from the space-separated list are called `doubles` and `chars`, though they are neither doubles nor chars. Other readers and writers have similar names. I want these locals renamed to say what they hold, with behavior unchanged, so the serialization code is easier to read and maintain.

Convert2DoubleArray splits the input on spaces into a string array named `doubles`. It then tries to parse each entry with invariant culture and a set of NumberStyles flags. If that fails it retries with the current culture for backward compatibility, and if that fails too it falls back to 0. Convert2ByteArray does the same split into `chars` and calls byte.Parse on each entry. In both methods the name describes the target type, not the split strings, so a reader can mistake the array for the parsed result. Since both methods hold the same kind of thing, I'll call it `values` in each and leave the `numbers` and `bytes` outputs as they are.

This is a rename only. The parsing flags, the culture fallback, the zero default and the exception behavior of byte.Parse all stay as they are. The same cleanup goes through the sibling steps: `sourceXml` becomes `xmlMetaData`, `xmlBc` becomes `xmlConnector`, `xmlOutPorts` becomes `xmlPorts`, the CAN and LIN settings casts become `modelCanSettings` and `modelLinSettings`, and the `ModulePortDataType` alias becomes `SignalDataType`. For that alias, every use in its file probably needs updating, which still needs a look. Existing round-trip tests should pass unchanged. A test could still check that a list with a comma-decimal entry is parsed by the invariant-culture attempt, where AllowThousands reads the comma as a group separator, and that a bad entry yields 0.